CashRegisterClient is built on CashRegisterBase, whose member names do not describe what the device operations do. GetLastError prints an X report, ReadHeaderLine prints a Z report, and SetDateTime with no arguments cancels the open receipt. Several unrelated operations also share one name as overloads, such as the two PrintReceiptLine and the WriteMerchantInfo variants. As a result, the application code that drives fiscal registers through the shared OKC device contract cannot use this client. The client should plug into that contract and keep every device request exactly as it is today.

This client is a partial class spread over several files, and every part declares Inherits CashRegisterBase. Its overrides carry names that say little about what they do. GetLastError calls SendReportRequest with type 3, which is the X report. ReadHeaderLine uses type 2, the Z report. ReadPaymentStatus uses type 25, the EKU detail. The two PrintReceiptLine overloads run report types 21 and 4. ReadXReport returns the eight VAT rates joined by Messages.wp(). The same name, WriteMerchantInfo, is used for three unrelated jobs: the 7-argument VAT-department sale, the 8-argument payment, and the 5-argument connect in another part. The code works, but it only fits that base class. Anything that expects the OKC contract, with names like rapor_x, odeme or evrak_satirsatiskdv, cannot reach it.

The fix is to switch the base class to OKC and rename each override to the OKC member it actually implements. In this file that means the following. The sale becomes evrak_satirsatiskdv and the payment becomes odeme. The four discount methods become indirim_satir_yuzde, indirim_satir_tutar, indirim_tutar and indirim_yuzde. The reports become rapor_x, rapor_z, rapor_gunsonu, rapor_ekubelgeokumazno, rapor_malibellekraporutarih, rapor_malibellekraporuz and rapor_ekudetay. The programming calls move to the programlama_* names, including the two members whose current names are unreadable hashes. Those become programlama_bankalistesi and programlama_yemekcekilistesi.

I could keep the old names and add OKC-named wrappers that forward to them. That would leave two vocabularies and keep the overload confusion. A class also cannot inherit from both bases, so rewiring it to OKC is the direct route.

Partial declarations of one class must agree on their base type. So every part of CashRegisterClient has to switch to Inherits OKC at the same time, and the renames must be made wherever the overrides live, including the connect, tip_* and rapor_ekubelgeoku* members in other parts. Internal calls also have to follow the new names, or they will stop compiling or resolve to the wrong overload. Three places in this file matter most. In the sale retry loop, once PluSatışStokBulunamadı reaches at least 3 on Messages.afm(), the loop sets Messages.afn() and cancels the receipt. That cancel is today the no-argument SetDateTime() and becomes evrak_belgeiptal(). On Messages.afj() the loop reconnects through the 5-argument WriteMerchantInfo, which becomes yazarkasabagla. Status translation through ReadStatus becomes _hatakodlari, both in programlama_fislimityaz and in the department-write loop. In that loop, the Messages.age() branch currently calls ReadHeaderLine and must call rapor_z instead.

The main risk is overload resolution. When two members share a name, a renamed caller can silently bind to a different member with a compatible signature. Each call site should therefore resolve to exactly one OKC member, and the names should be checked against the OKC signatures rather than inferred from the bodies. Comments that still mention old names, like ReadVersion and ReadHeaderLine, probably deserve a look too, although they do not affect behaviour.

Tests should pin down that behaviour is unchanged under the new names. The report calls should use the same types and arguments as before: 3, 2, 21 (with ekuNo), 4 by date and by Z range, and 25. rapor_gunsonu should still pass 24 result slots and a 1200 ms timeout. In the sale loop, the receipt should be cancelled only after the stock-not-found retries reach the limit, and afj should trigger a reconnect. The department write should finish on jl, print a Z report and retry on age, and stop on anything else. Finally, a test should confirm that the client can be used wherever an OKC is expected.